When a level has an obstacle tile with no prefab assigned, the brawl scene falls back to picking a random obstacle for the current scene. That lookup can come back empty, and brawl setup then crashes on a null object. One badly authored or unsupported tile should not stop a level from loading. Setup should survive this case: the tile is left bare, and every other unit and obstacle is placed as usual. A test should build a level with a prefab-less static obstacle and check that the brawl still starts with units on their start tiles.

Right now, in the obstacle branch of the scene setup, `obstacle` takes the node's prefab if there is one. If there isn't, it comes from `SpawnObstacleByScene(type.Contains(TileNode.TileType.Obstacle))`. The code then sets `obstacle.transform.position` from the node with no check. For static obstacles it builds a scaler GameObject named after `obstacle.name` and reparents into it. For active obstacles it reads the `Unit` component, sets side and priming or health, and calls `NodifyUnit`. The existing comment already admits that the random spawn can return null and that the position assignment would then throw. That null dereference is the whole bug, and it aborts setup for the rest of the map.

The fix is to guard everything that uses `obstacle` with a single null check. The tile stays bare and the loop moves on to the next node. I'll also update the comment so it describes the new behaviour instead of warning about the crash. I could add an early `continue`. But this sits inside an if/else-if chain on tile type, and I'd want to be sure that nothing after the chain runs per node, or that skipping it is harmless, before jumping out of the iteration. Wrapping the existing body keeps control flow exactly as it is and only re-indents it. I also considered falling back to a default prefab. That would invent content the level didn't ask for, and an empty tile is the least surprising result.

Edge cases. Both the static and the active paths sit inside the guard, so a null from the spawner on either kind is handled. Skipping the active path also means no `CrewMemberInstance` is built for a barrel that doesn't exist, and `NodifyUnit` never sees a null object. The node's own tile type is left alone. Whether it still blocks movement depends on how the rest of the game reads the mask, which I haven't changed. If the node's prefab is set but `InstantiateObject` returns null, the same guard covers that too. I haven't checked whether that can actually happen.

The brawl tests need a way to author this case. `StartBrawl` maps characters to tiles, so I'll add an `O` that sets the tile to `TileType.Obstacle` without assigning `_obstacle`. That pushes setup onto the random-spawn path, and I'll note it in the legend comment. Then I'll put an `O` into the level-0 layout of the placement test, in the last row where a floor tile was. The comment there should say that no prefab loads for it in the test environment. That is probably true given how scene obstacles resolve, but it needs a look.

What the test should pin down: the brawl still starts with that tile present, and knuckles, bottles and the thugs land on their expected start tiles exactly as before. Before the fix, the test would throw during setup. After it, the existing assertions pass unchanged.